The link and command controls in the "Enlace con la central" area of the main form do nothing. Changing the link type, mode, COM port or UDP port is not kept, and the UDP port box does not show the configured port when the form opens. The port list cannot be refreshed. The connect and keypad-interface buttons do not open or close a link. Arm, disarm, panic and the clock buttons do not queue commands, the zone-exclusion, PGM and partition LEDs do not respond to clicks, and cancel does not clear pending commands. All of these should work.

The form's load routine fills the link combos and the COM port list from the configuration, then sets `loaded = True`. It never puts `puertoUDP` into `NumericUDP`, so that box starts at its designer value. The region has `desconectar`, which puts the monitor back as it was before connecting, and `checkBotonComandoUDP`. Nothing reacts to the link controls, the connect and keypad buttons, the panel command buttons, or the exclusion, PGM, partition and cancel pictures. The controls sit on the form, but clicking them does nothing.

The settings handlers only write back when `loaded` is true. During load, assigning `SelectedItem` or `Value` fires the change events. Without the guard, a half-filled control could overwrite `tipoEnlace`, `modoEnlace`, `numeroCOMM` or `puertoUDP` with an empty or default value. For the same reason the UDP port is set before `loaded` is raised. Refreshing the ports rebuilds the list and reselects `numeroCOMM`, so the saved port stays selected if it still exists.

Connect and keypad share one toggle. If `modemIns.estadoModem` is anything other than `DESCONECTADO`, I call `cierraModem` and return. The modem's state change probably ends in `desconectar`, so I don't reset the UI twice here. I still need to check that this path really calls it. Connect needs a selected subscriber and uses the configured link type. The keypad button forces `INTERFAZ_TECLADO`, because that interface answers its own probe and doesn't depend on the combo. Both then run one shared routine. It loads the programmer code, empties the command queue, turns the button into "Desconectar" and locks the link settings. If `conectaModem` fails, it shows an error and calls `desconectar` so the controls come back. I need to confirm that `desconectar` re-enables the four link controls and restores the button text and image.

The simple command buttons just call `agregarComando` with a name. I need to check that the sending side knows "ARMAR", "DESARMAR", "PANICO", "LEER_HORA", "ESCRIBIR_HORA", "EXCLUIR_ZONAS", "PROGRAMAR_PGM" and "PROGRAMAR_PARTICION". The LED grids use one handler per group instead of sixteen, eight and four copies. Each handler takes the number from the control name's suffix. For exclusion, the first click that queues "EXCLUIR_ZONAS" starts `zonaExluir` from the zones the panel reported excluded (`zonaExcluidas`). Each click then flips that zone's bit, so the mask sent is the current state plus the user's edits. The LED turns yellow while a zone is marked and off when it is not. The PGM mask `pgmProgramar` is toggled the same way, with no seeding. The partition handler stores the chosen number in `partProgram`. Each queue entry is added only once, however many LEDs are clicked.

Edge cases: the handler only works while the designer names keep their numeric suffix. A name without a number would make `Val` return 0 and the shift would be meaningless. Zone 16 gives `1 << 15`, which still fits in `CUShort`, and PGM 8 gives `1 << 7`, which fits in `CByte`. Cancel clears the queue, zeroes `ProgressIO` and re-enables the `LeerEventos` timer, so polling starts again on the next reply.

Tests should check these points. Opening the form leaves the stored link settings unchanged, and the UDP box shows `puertoUDP`. Connecting with no subscriber only shows the message. A failed `conectaModem` leaves the link controls enabled again. Clicking an exclusion LED twice gives back the reported mask, and only one "EXCLUIR_ZONAS" is queued. The PGM and partition clicks also queue their command only once. Cancel leaves the queue empty and the timer running.